The tests that click spots on the application's windows each build their own raw xdotool command strings. This one reads the window width with a regex and computes an offset by hand. Clicking a point of a named window, including one measured from its right edge, should be a single shared step, so these tests are shorter and behave the same way.

Right now this test runs two separate xdotool commands. The first searches for "Conexion Sistema Red" without --sync and regex-parses WIDTH out of getwindowgeometry --shell. The second searches again, raises and focuses the window, and clicks at width minus 178, 15 using mousemove --window %1. Because the first search does not wait, it can run before the window exists and fail. The same raise, focus and click pattern is also copied into other tests. I am moving it into Programa. Enfoca raises and focuses the window with --sync and returns its geometry as a Rectangle. Pulsa clicks at a point of that window, and a negative x counts from the right edge. Here the call becomes Pulsa("Conexion Sistema Red", -178, 15), so the Regex import can go.

Pulsa moves the mouse to absolute coordinates, X plus offset and Y plus offset, instead of moving relative to the window. I still need to check that the X and Y from getwindowgeometry line up with where the top bar is drawn, which may depend on window decorations. Otherwise the click lands a few pixels off. The test already pins the behaviour: after the click, the portal log must show GET /M/menuAFI-REMESAS.html within the wait, and the second program run must then work as before.